When a slot log fails to reach the server, it stays queued and is only resent after a new round or an app restart. Queued logs should be retried automatically about every second, so each one is delivered exactly once when the server recovers.

Monitor is meant to be a retry loop that reschedules itself every second and resends the head of `logs` when no send is in progress. Nothing seems to start it, though. Start only calls CheckPendences, so a failed log waits for the next round. The in-progress guard is also weak. Monitor checks `fat`, but the send path never sets it before creating the HTTPRequest. The loop could therefore fire a second request while one is in flight, or while a reply has already scheduled sendSlot through Invoke.

I'll start the loop once from Start with Invoke("Monitor", 1f). I'm not using InvokeRepeating because Monitor already reschedules itself, and I don't want two chains running. The send sets `fat = true` before issuing the request. Monitor also skips when IsInvoking("sendSlot") is true. OnLogRequestFinished still needs a check: it must clear `fat` on both success and failure, or retries would stop for good. The test should make the server reject a slot log and then recover, with no new round and no restart. It should then confirm that exactly one Jogada is stored and that `logs` ends up empty, which also rules out duplicate sends.